The slider control misbehaves in several ways. If Min is set above Max, or Max below Min, the Value clamps bounce between the two limits and never finish. The designer does not write a Max of 10 into the form, so that setting is lost. Resizing the control does not raise Resize or lay out its children, so the slider does not stretch with the control. Changing MidText leaves the label off-centre until the next resize. Each bound should carry the other along, Max 10 should persist, and resizing and text changes should lay out correctly.

Today the Value setter clamps by calling itself again with min or max. The comment already warns that Min must not exceed Max, but nothing enforces this. Setting Min to 5 on a fresh control leaves max below it, and each clamp branch triggers the other without end. The child TrackBar and NumericUpDown already push their opposite limit along when one limit crosses the other, so the fields here should do the same. When Max is lowered below min, I pull min down with it. When Min is raised above max, I push max up. I write both fields before touching the child controls or calling Value, so any re-entrant clamp sees consistent bounds. The Value comment then changes from a warning to a statement that Min never exceeds Max. A test should set Min to 5 and expect both Max and Value to be 5. It should then set Max to -5 and expect both Min and Value to be -5.

The [DefaultValue(10)] on Max probably does not match the real initial value, which is likely 0. Because of it, the designer treats an explicit 10 as the default and skips it. I change it to 0, and a test through TypeDescriptor should check that ShouldSerializeValue is true after Max is set to 10.

OnResize currently overrides without calling base.OnResize. As a result the Resize event never fires and anchored children are never laid out. I call the base first and then recentre lbl_middle. MidText also needs to recentre the label after its text changes, since its width may change with the text. A test should check that Resize fires once and that trackBar1 grows along with the control's width.

The sibling controls have the same Min/Max pattern and need the same fix.